The shared tool namespace only offers JSON helpers. There is no common contract for turning objects into strings and back, and no XML support. Code that wants to pick its data format, or read and write XML, cannot build today.

Today this namespace wraps LitJson. Its deserialize path logs "数据反序列化失败" plus the type name and returns null on failure. I want a small serializer contract with generic and Type-based FromData and ToDataString pairs, so a format can be swapped behind it. I also want a static XML helper built on XmlSerializer. I use StringWriter and StringReader in using blocks so nothing leaks and no files are involved. Going through LitJson would not give XML, so the framework serializer is the natural fit. It needs two more usings, System.IO and System.Xml.Serialization.

There are some edge cases. XmlSerializer needs public types with parameterless constructors. Malformed input throws instead of logging and returning null like the JSON path, so callers should know the two behave differently. StringWriter writes a utf-16 declaration. A test should round-trip a simple public class through SerializeObject and DeserializeObject and compare the fields.